The user-defined field add/edit form still refers to object types by their plural names (Assets, Companies, Users, WorkOrders). It should use the singular names (Asset, Company, User, WorkOrder) that the rest of the project now uses for these object types. Until it does, the mapping between object types and the list picker no longer lines up.

Two functions in this form translate between TheObjectType and positions in lstObjectType. ConvertObjectTypeToListType gives WorkOrders 0, Users 1, Companies 2, KnowledgeBase 3 and Assets 4. The reverse function reads SelectedIndex and returns the matching type. The member names are the only problem. The enum appears to have moved to singular names, and the report listing and object browser are being switched to Asset, Company, User and WorkOrder in the same way. KnowledgeBase keeps its name.

I'm only renaming the references. The index numbers stay as they are, because they probably follow the order of the items in lstObjectType, and changing them would point saved selections at the wrong entry. Keeping the old plural names alongside the new ones would mean two names for each type, which defeats the rename. TheFolderType and TheRequestResponse member references elsewhere still need checking against their enums. A test should round-trip each of the five types through both functions and get back the same type, pinned to indices 0 through 4.